Storage queries misbehave in two ways. On a PC whose regional settings are not English, the "up to today" date in the storage filters comes out in the local form, for example 11.Dez.2026 on a German machine. SQL Server then rejects or misreads it, so the queries fail or return the wrong rows. Separately, a customer whose free-storage period is 0 gets an empty "new date in". They should be charged from the day the container came in. Both should work regardless of the machine's culture.

Several query builders in this class add an upper bound on dateIn when no date filter is applied. They take dtNowDate and format it with "dd/MMM/yyyy" under the thread's current culture. In a custom format string, "/" is not a literal: it is replaced by the culture's date separator, and "MMM" becomes that culture's abbreviated month name. An en-US machine produces something like 11/Dec/2026. A de-DE machine produces 11.Dez.2026, which SQL Server probably cannot convert, or does not read the way we expect. The lower bound, fromdate, is the hard-coded literal "01/Jan/2005", so only the formatted upper bound varies with the machine.

My fix is to pass CultureInfo.InvariantCulture to each of those ToString calls. That keeps the exact text the code already relies on on English machines, so both bounds in a filter share one shape. I considered two other routes. Switching to a parameterised query or an ISO format would be cleaner. But the builders assemble whole SQL strings by concatenation, including seldateout and the caller-supplied filter, and they share a pattern with other methods in the project. Keeping the existing shape and only pinning the culture is the smallest change that removes the machine dependency. Every place that formats dtNowDate this way in this file needs the same treatment. I also want the matching OpenWIC code elsewhere to stop concatenating a raw DateTime.

The second problem is the computed newdatein column. It is built as CASE WHEN t.period > 0 THEN DATEADD(day, t.Period, s.DateIn) WHEN t.period IS NULL THEN s.DateIn END. The free-storage table is reached through left outer joins, so a NULL period means no free-days row matched, and that case is handled. A row with period exactly 0 matches neither branch, so the CASE yields NULL. Charging then has no start date, when it should start on DateIn. Replacing the second WHEN with ELSE s.DateIn covers both NULL and 0.

An edge case comes with the ELSE form: a negative period would now also fall back to DateIn rather than NULL. That seems more sensible than an empty date, and I am not aware of negative periods being stored. The same CASE appears in several query variants: the general one, the import and export halves joined through master_scn, and the DISTINCT variant further down. All of them need the identical change. Otherwise results would differ depending on which path a caller hits.

The period > 0 branch keeps its behaviour. Rows with a positive period still get DateIn shifted by the period, and the existing assertion that S15 yields 6 January 2025 should keep passing. Rows with no matching tariff still get DateIn, as before.

For tests, I want a container whose customer has a free-storage row with Period 0, opened through OpenStorageNew2, asserting that newdatein equals its DateIn. On the culture side, I would run a no-date-filter query with the thread culture set to de-DE. The test should check that today's rows come back and older ones are excluded, then restore the original culture in a finally block so other tests are unaffected. The storage builders in this file could be exercised the same way, with filterDate false under a non-English culture.